The unit tests for the log day values DAO, TestNotFoundException and TestEqualAndUpdate, set fields on an `ID` they never declare in their own scope. They should each build their own key so they compile and run independently and do not depend on state shared with other tests.

In TestNotFoundException and TestEqualAndUpdate, the code assigns LogDate and ChannelID on `ID` and passes it to Dao.GetById, but neither method declares `ID`. It is probably meant to be a fixture field that no longer exists, or it leaks state between tests. Either way, each test needs its own key. The simplest fix is to declare a fresh DBLogDayValuesID at the top of each test. That keeps the date 2006-11-16 and the channel values, 99 for the not-found case and 0 for the lookup, local and explicit.

I am choosing a local over a shared field so that test order cannot affect the key. TestNotFoundException still assigns `DBObject`, which has no local declaration there. I need to check that a field with that name exists in the fixture, because TestEqualAndUpdate declares its own local. The tests should still assert NotFoundException for channel 99 and a successful GetById for channel 0.